The top bar's `Navigation` method throws when it has navigation items but none of them carry a `Selectable` component. A top bar like that should simply contribute no navigation, the same as when the list is empty, rather than failing during navigation setup.

Right now `Navigation` returns an empty `NavBox` only when `navigationItems.Count == 0`. Otherwise it filters the items down to those with a `Selectable`, registers each with `navigation.Add`, and builds the list `items`. If no item has a `Selectable`, that list is empty, and the code after the loop still reads `items[0]`. That throws an out-of-range exception, and the existing comment already admits this gap.

The least invasive fix is a second guard right after filtering that returns `new NavBox()` when `items` is empty. I keep the early count check, since it avoids the LINQ work in the common empty case. I also update the comment so it no longer describes the crash. A test should cover a top bar whose items all lack `Selectable` and expect an empty `NavBox` with no exception. It should also cover a single selectable item among non-selectable ones, which should still produce a box for that item.